The per-slot breakage counter on tank equipment slots is now reached under a different member name, so the battle code that still reads `fzy` no longer builds. Battle logic should compile again and keep treating parts at 100 or more as broken.

In this file, two loops walk a tank's `geu` slots to pick usable weapons. The first checks the weapon's `housin` against `directionBits` and `directionMask`. The second only requires `housin` to be non-zero. Both skip a slot whose `fzy` is 100 or more, meaning a broken part never fires. That member is probably now named `DummyByte` on the slot type, so every read of `fzy` fails to compile. I'll point both reads at `DummyByte` and leave the `< 100` comparison, the `tokusei` and `btlfld` range logic, and the slot iteration alone. I won't rename it back or add an alias, since the other battle files are moving to the same member name.

Other files also need care: the vehicle idle and target-rolling checks on `geu[0]`, the equipment bonus code, and the attack handler. Nearby casts (`sk_cnt` as sbyte, `id` as short) and `Syubi_type` need fixes of their own. A test should pin the boundary: a weapon at 99 is still chosen, and one at 100 is skipped in both loops.